The test helpers repeat the same sign-in form steps (open the login screen, type username and password, submit) in several places: the shared signed-in helper, the password tests and the quick-login tests. Tests that need the screen right after submitting must copy these steps by hand. Sign-in should be written once, in one reusable place, so changes to the form only need to be made there.

Today `AppHost.SignedIn` restarts the app, taps `btnLogin`, types into `etxt_username` and `etxt_password`, taps `btn_login`, and then always answers the follow-up dialog with "dialog Skip". That last step is why `PasswordTests` and `QuickLoginTests` cannot reuse it. The password tests need whatever screen follows the submit, for example to check a wrong password. The quick-login tests need the "Choose a login option" dialog to stay open so they can pick an option. So each keeps its own copy of the four form steps, the password tests with different credentials and the quick-login tests with a different `DeviceHost` setup.

I'll pull the form steps into a public `SignIn(app, username, password)` that returns the result of tapping `btn_login` and does not restart the app. That lets `QuickLoginTests` pass in its own per-API-level host. `SignedIn` becomes restart, then `SignIn`, then Skip, so what it returns does not change. I'm not adding a "skip dialog" flag to `SignedIn`, because restarting the app and handling the dialog are separate concerns that callers combine differently. The password helper can forward with "mlee", and the quick-login setup can assert on the returned text. The existing tests, unchanged, are what show that behaviour holds.